The warm-up scene is currently only a bare camera, so it cannot be played. Players need to be able to spar in it, respawn when they die, and strike the bell to leave. A brawler that leaves by striking the bell needs a teleport-out effect from its skin. Without that effect the warm-up flow cannot run in the test host.

Right now the Skin helper builds each test skin with an id, a name, an Animator on a blank sprite prefab and a PerfilSkin portrait. Nothing else is set on it. The warm-up flow I'm wiring up makes a brawler that strikes the bell leave the scene. Probably the game code spawns the skin's TeleportOut effect when that happens. With the field left null, that step would likely fail, or it would leave nothing to observe in the test host.

The Vfx helper already exists and is used to build effects elsewhere in Recursos, so I'll reuse it rather than hand-build a prefab. I'll give each effect a name that includes the skin id, such as "TeleportOut " + id, so each skin gets its own prefab and they don't share one. I'll update the comment on Skin to mention the effect. The warm-up test pins down the behaviour. After the keyboard player's brawler strikes the bell, it must be gone while the pad player's brawler remains. Once both are gone, round 1 must start on a level.